The storage key for the positioning-method setting is written out as a long literal string in several places, including the startup code, the menu code and a helper class. If one copy is mistyped or changes, the places read and write different keys and the setting is quietly lost. Every place that reads or writes this value should use one shared definition.

At startup the code reads the positioning-method byte with DotNetStorageHandler.Instance.read, passing the full literal "com.evrerio.me.client_modules.shared.StorageAdapter.pb_use_pos". If a non-empty value is stored, it logs the switch. Otherwise it stores a single 0 byte under the same literal, so later starts find a value. The menu code repeats that literal in its constructor, after the status update, and when it stores the dialog result. A helper class keeps its own POS_KEY copy. Nothing ties these copies together, so a typo would only show up as a setting that never persists.

The key's name already points at StorageAdapter, so I'll refer to StorageAdapter.STORAGE_KEY_USE_POS there. I won't add another local constant, since that would just be one more copy. App.POS_KEY can keep its name and take its value from the shared one. The string itself has to stay exactly as it is, or values already on devices won't be found. This probably needs a check in StorageAdapter. The behaviour stays the same: the null/empty check and the default of 0 are unchanged. A test should check that a value written by the result handler is read back at startup and by the menu under the same key, and that an empty store still gets 0 written.